The method that builds a node lookup key from member IDs keeps those IDs in a local list called `bank`. The name says nothing about what the list holds, so anyone reading or changing the lookup has to work it out. The local should be named for what it is, with no change in behaviour.

The method reads the cube, walks its dimensions in order, and for each one adds the first supplied member ID that belongs to that dimension. When no ID belongs, FirstOrDefault gives Guid.Empty, which keeps the positions aligned. IDs that match no dimension are dropped. The result is passed to ReadNodeFromMatrixHeap. The comments already describe this well, but the list they describe is called `bank`. That name hides the one fact that matters here: the list is the caller's member IDs put into the cube's dimension order.

I am renaming it to `orderedmemberids` and changing nothing else. The predicate, the Guid.Empty fill and the call all stay as they are. The name is local to the method, so no callers are affected. It fits the same tidy-up of unclear locals elsewhere, such as `axiatobeused`, `colores` and `adr`. No new test is needed beyond the existing lookups still building the same key.